The EMIS adapter code has misspelled identifiers: "AllergyIntollerance3", "AsCinicalSystemProfile", "FromApointmentSlotTypeList", "availabityParams", plus an odd "fhirPatientId4" local. They make the code harder to search and read. Correct the spellings throughout without changing behaviour.

The allergy conversion helper is spelled AllergyIntollerance3 with a doubled "l". It is a public static on AllergyType, called from ToFhir3 and from the event-type switch, where the Item11 case dispatches to it. Because it is misspelled, a search for "AllergyIntolerance" misses it. I rename the definition and both call sites together. Anything else in the project that calls it also has to change, so I still need to search the whole solution for the old name. The other misspellings are in this same sweep: Utils.AsCinicalSystemProfile, XmlConverter.FromApointmentSlotTypeList, the availabityParams parameter, and the fhirPatientId4 local.

Renaming is better than keeping a wrapper under the old name. These are internal adapter names, and a leftover alias would only keep the typo around. The AllergyIntolerance FHIR type is already spelled correctly and does not change. Behaviour stays identical, so the existing tests just need to compile against the new names. A test that builds an allergy event and checks it still yields an AllergyIntolerance with its reaction pins this down.